The badge page's level-up button checks its unlock against a badge-specific action-type id instead of the badge system's function id. The button's lock check and unlock message should follow the same badge system unlock that other badge entry points use.

Right now OnClickGrpNo casts FunctionOpenDefine.ACTION_TYPE.BADGE_CREATE to int. It passes that value to UIManager.Instance.CheckFunction and to FunctionSpecUnLockDes. So this gate probably doesn't line up with the badge system's real unlock entry. Other places are being moved to FunctionID members. The inventory's badge treasure check, for example, now uses FunctionID.BadgeSystem. If this page kept its own id, the button could unlock at a different time from the rest of the badge feature, or show the wrong unlock text.

I could add a mapping from the action-type id to the function id. Using FunctionID.BadgeSystem directly is simpler and matches every other unlock check being migrated. Both the check and the popup must take the same id, so the message always explains the lock that is actually applied. The FunctionOpenDefine doc comment no longer lists BadgeUIPage as a reader. I still need to check whether anything else uses ACTION_TYPE.BADGE_CREATE before dropping it. A test should confirm two things. A locked player gets the BadgeSystem unlock description, and an unlocked player opens the BadgeLevelUp page with null data.